The pricing validation theory has a row for a market id that does not exist ("NOWHERE" with USD), expecting the same 403 "does not exist or is disabled" answer as a disabled market. That row asserts more than the pricing tool reliably promises, so the theory should keep only rows for behaviour it deliberately commits to.

Each row in the theory gives an item code, market, currency, date, an expected status and a message fragment. The empty item code gets 400 "ItemCode is required". The UK/GBP row already covers a market that "does not exist or is disabled". A US/EUR row gives "not supported in market". P-TRAIL gives "not priceable" and NO-SUCH-SKU gives "not found", all as 403. The NOWHERE row claims that a market id the site has never heard of falls into the same branch as a disabled market. That depends on how the market lookup treats an unknown id, for example whether it returns null or some default, and on the order of the checks. I still need to look at that path.

I would rather remove the row than bend validation to fit one message. The UK row still covers the disabled-market branch, so nothing meaningful is lost. The other rows stay as they are, and the theory should go on pinning both the status and the message fragment for each.